In the AIQ view, once a frequency offset is set, the trace-zoom band jumps away from the zoom center when that center is moved. It sits correctly when zoom is first switched on. The band should stay on the zoom center at all times, as it does for other views, so the user sees where the zoom region actually is.

The handler that repositions the bar graph returns early if neither m_traceZoomOn nor m_traceZoomState is set. Otherwise, in frequency domain (span above zero), it sets BarMiddleX to m_zoomCF minus m_freqOffset, whatever the view. A comment added with the fix notes that the switch-on path subtracts no offset for the AIQ band, and the AIQ test expects the band at 1e9 right after zoom is switched on with a 2e6 offset set. So only the path that moves the center is inconsistent. For AIQ I make the subtracted offset zero and leave the other adapter types and the zero-span time branch (m_zoomCenterTime and m_zoomTime) as they are. I prefer this to changing the switch-on path, because that path already places the band where the test expects it.

The test starts an AIQ measurement and sets a 2e6 frequency offset before turning TraceZoom on. It asserts BarMiddleX is 1e9 at that point. It then moves TraceZoomCF to 1.001e9 and asserts the band follows exactly, with no offset shift.